Several camera controller paths break in ordinary use. A blended switch to another camera barely moves away from the current one and never arrives. A controller that starts enabled with no target camera probably errors out and never eases its zoom back. Clearing the focus object throws during the limits step, though the pitch limits should still hold. The letterbox updating from the per-frame loop also looks wrong. I want blended transitions to reach the new camera and then adopt it, immediate switches to still snap, and all of these cases to run without exceptions.

The blended branch of UpdateTransition has the bug that shows up most. It lerps position and rotation from CurrentTarget to NextTargetCam by LerpFactor * Time.deltaTime. That factor is a tiny per-frame amount measured from a fixed start, not an accumulating one, so the camera sits just off the current target and never gets to the next. The focus blend a few lines below already uses LerpFactor * TimeInTransition, and its comment says that product clamps at 1. I'll use the same elapsed-time factor for position and rotation so the view and its focus move together. There is also nothing that ends the transition. Once the factor reaches 1, I'll call SetTargetCamera( NextTargetCam, true, false ) so the next camera becomes the real target. Going by the tests, the true argument probably means an immediate switch, so the pose, field of view and aspect get copied exactly rather than left at whatever the last lerp step produced.

In the alignment check, a null CurrentTarget only gets handled when the controller is disabled. In that case it looks at FocusObject and becomes its own target. A controller started enabled with no target keeps a null CurrentTarget. Later code that reads from the target, zoom easing for one, probably throws. Widening the condition to !enabled || CurrentTarget == null fixes this where the problem starts, so I don't need null checks scattered through every sub-updater. It does still call transform.LookAt( FocusObject.position ), so I need to check whether an enabled controller with no target can also have no focus object.

The limits rebuild has its condition inverted for the null case. It runs when FocusObject == null, and then reads FocusObject.position, which throws. The intent is to rebuild only when there is a focus and it isn't the limits' own FocusOverride. I'll require FocusObject != null, then check for a missing override or a different focus. With no focus the rig just stays where it is, and the limits component itself should still clamp the pitch.

UpdateLetterbox is called from Update. A letterbox that draws with immediate-mode GUI calls has to run inside OnGUI, so I'll move the call into a new OnGUI and take it out of Update. I'll also note in the Update comment that the letterbox eases and draws there. One side effect is that OnGUI can run more than once per frame, so any easing in UpdateLetterbox that depends on delta time needs a look to make sure it doesn't speed up.

The tests should pin several things down. A blended switch should be partway, clearly away from the target, shortly after it starts and exactly on the target's position and field of view a bit later. An immediate switch back should snap on the same call. A controller started on with no target should ease a lowered field of view back to its default with no exception logged. With FocusObject cleared, dragging should still clamp pitch at the limit and log no exception. I'll also add a no-exception assertion to the existing transition test.